The spaces list breaks once a user has more spaces than the list keeps ready-made rows for. Extra spaces end up sharing a row with earlier ones, so a row can show the wrong space or select the wrong one. The list can also fail if it is built right after start, before those rows are ready. In addition, a thumbnail stored on the server by an earlier session or another user never appears in the list or the inspector, only the default icon. Every space should get its own row at any list length and any timing, and server-held thumbnails should show up.

The row getter in UIToolkitStaticLists hands out pooled ListElement3 rows round robin. It reads `_projectItemPool[_poolCount]`, increments the index, and wraps it to 0 against the pool's current count. The pool is filled fire-and-forget by AddItemsToThePool(MaxPoolSize), one row per yield. That causes two faults. Past 40 requests the first row comes back while it still sits in the list, so two spaces share one element. Early on the pool can be short, and if it is still empty the index throws.

I want to drop the index entirely. A pooled row is free exactly when it has no parent in the visual tree, so I return the first pooled row with a null `parent`. If none is free, I build a new ListElement3. This handles both an unfilled pool and lists longer than 40 with no special cases, and no element is ever shared. The alternative is to grow the pool on demand or track leases explicitly. That needs release bookkeeping, while the tree already records ownership. I still need to check that rows really leave the hierarchy when the list rebuilds, otherwise every rebuild allocates. Rows made beyond the pool are not added back to it, which I accept. The scan is linear over at most 40 items, which is fine. I also need to confirm that System.Linq is imported for FirstOrDefault.

For thumbnails, the bind callback only uses the local thumbnail and falls back to DefaultThumbnail. When there is no local picture and `item.ThumbnailId` is set, I await SpacesHelperInterface.GrabTexture with ImageType.SpaceMetaThumbnail. It downloads the picture and stores it. Because the await can outlast the binding, I only apply the result if `item.Element == element` still holds, so a recycled row never shows another space's picture. The inspector path needs the same treatment: when a space is selected, grab the texture before calling ChangeInspectorSpaceThumbnail.

Tests should cover several cases. A list of 41 added spaces should show every name. After a start sign-in with nine extra spaces, the rows should match the list and each row should select its own space. A thumbnail pushed to the server should appear in both the list and the inspector.